When a time sheet is saved offline and assets are ticked on it before it has ever synced, those asset links never reach the server under the sheet's server id. The links carry no usable server time sheet id, so they sync against nothing. Asset links made offline should end up attached to the right time sheet on the server.

In the time sheet Sync, the server's response comes back per SyncId. Right now I only copy the new TimeSheetId onto the local TimeSheet row through SQLite.UpdateSyncResult, and then update the in-memory list. TimeSheetAssetInventory rows created while the sheet was unsynced were saved with TimeSheetId taken from the sheet, which was then null or 0. They only know the sheet through LocalTimeSheetId. DataProcessor sends the sheets first and then their links, so by the time the link sync runs, the sheet has its id but the links still send the empty one.

The fix is to backfill right after UpdateSyncResult. I set TimeSheetAssetInventory.TimeSheetId to the entity id where it is null or 0 and LocalTimeSheetId matches the LocalId of the sheet that now has that TimeSheetId. I use a parameterised SQLiteHelper.ExecuteQuery for this. I join through TimeSheet rather than passing the local id, because UpdateSyncResult has just written the id there. The null-or-0 guard leaves links that already carry a real id alone. A test should save a sheet with assets offline, run Sync, and assert that the links went to the server with the sheet's new id.